The clan-to-kingdom promotion loop and the two dashboard message loops are harder to read than they need to be. A boolean named `flag` hides that it records whether a clan owns a town. A kingdom variable is called `kingdom2` though no first one exists in that scope. The messages build their text with a throwaway local or redundant parentheses. I want clearer names and simpler message construction with exactly the same behaviour: the same clans promoted, the same kingdoms created and registered, and the same text shown. That makes the code easier to maintain and review.

The promotion loop walks every clan in `Campaign.Current.Clans`. It sets `flag` when any of the clan's fortifications `IsTown`, and then creates a kingdom when that holds, the clan has at least two fortifications, and its leader is not the kingdom's leader. The new kingdom comes from `MBObjectManager`, is initialized from the clan's name, culture, colours and a banner seeded from the leader's string id, gets the clan joined to it, has its `RulingClan` set, and is registered. None of that logic is wrong for my purposes. The trouble is only that `flag` and `kingdom2` say nothing about what they hold. I rename them to `hasTown` and `kingdom`. A plain rename inside the loop body is enough. Pulling the town check out into a helper would be a bigger change than the readability gain is worth.

The `kingdom` name needs a check, because the later dashboard branch declares its own `Kingdom kingdom` foreach variable. C# rejects a local that shadows one in an enclosing scope. Here the two live in sibling scopes: one is inside the clan loop's `if` block and the other is inside a separate branch further down. That should compile, but I need to confirm the later loop is not nested inside the clan loop or inside any scope that also contains it.

In the lord-gold listing, the local `name` exists only to be concatenated once, so I inline `h.Name.ToString()`. The `step` counter and the break after `++step > 9` stay as they are. In the war-count listing, `(kingdom.Name).ToString()` has parentheses that do nothing. Dropping them yields identical strings, including the full-width colon separator. The ordering by at-war, non-bandit stances also stays the same.

I leave the existing comment about `clan.Kingdom` being read without a null check as it is. This is a readability pass, and changing that condition would alter which clans are promoted. Also, `clan.Kingdom.Leader` is only reached after `hasTown` and the fortification count check, because `&&` short-circuits in the same order as before. A test, or a manual check in a campaign, should confirm three things: the same clans get kingdoms with the same deterministic banners, the kingdoms are registered, and both dashboard listings print the same lines in the same order, with the gold list still capped by the existing counter.